Router instances get the wrong numbers when the gateway tree has router setting rows among its root rows. Instance numbers are taken from the raw root row position, so every interface after a router row is off by one or more. On write, instances end up matched to the wrong rows or to none. Deleting a node also throws when no online router is present. Deleting a router instance always keeps an emptied placeholder at the end of the list, even when the router is not in the mode that needs one. All three should behave correctly.

Today two places tie router instances to root rows of `_model.Sentinel` by plain row index. When the configuration is written online, each non-router root row at position i is matched to the `CmpRouterInstance` whose `InstanceNr == i`. The renumbering pass sets `inst.InstanceNr = i` for the first root row whose `AssociatedDriverGuid` matches the instance's main net driver. Router setting rows sit among the same root rows. They go through the branch that stores the router settings. They are not instances, but they still take up positions. So any router row ahead of an interface row pushes that interface's number up. Instance numbers then have gaps, or line up against the wrong row.

I fix this by counting the router rows seen so far in both loops and subtracting that count from i. In the write loop, the counter goes up in the branch that already handles router settings. In the renumbering loop, I check `InterfaceType == GatewayConfigInterfaceType.ROUTER` before the Guid match, so a router row is counted and never taken as a match. Both loops must use the same rule, or the numbers assigned and the numbers looked up will disagree. I still need to confirm that the branch condition in the write loop picks out exactly the ROUTER-type rows, so the two counts agree. I keep the rest as it is: an instance with no matching row is still skipped on write and keeps its old number on renumber. An instance number could be made to ignore position altogether, but the rest of the code treats `InstanceNr` as a dense index, so an offset is the smaller, consistent change.

`DeleteNode` reads `_controller.OnlineRouter.UseDefaultMaxRouters` before it even checks the selection. With no online router that dereference throws, and the comment says so. I turn it into a null guard that yields false, which means the one-interface-fixed mode is off without a router. That matches how the write path already treats a null `OnlineRouter`.

When a router instance is deleted, the code removes it and re-adds it at the end, so the list keeps its count and the emptied instance gets the last number. That only makes sense when the router works with a fixed set of slots, which is the `NumRouters == -1` case. Otherwise the instance should just be dropped. So I re-add only under that condition. This line dereferences `OnlineRouter` directly, and I need to check whether that branch can run with a null router. It probably only runs when the online router instances came from a live router, but I'll verify that.

Edge cases: router rows at the start, in the middle, and at the end of the root list; several router rows; and no router rows at all. With no router rows, numbering must stay exactly as before. A root row whose driver is not found still falls through as before.

Tests should cover several things. With a router row first and two interface rows after it, renumbering gives 0 and 1, not 1 and 2. The write pass then matches each instance to its own interface row. Deleting a node with no online router does not throw. Deleting an instance with `NumRouters == -1` keeps the list length and puts the emptied instance last. With any other value the list shrinks by one, and the remaining instances close up in order.